Downloading a serial-numbered zip leaves its temporary file on disk whenever the download fails, the serial check fails, or an exception occurs. The web client used for downloading is also never released. Failed attempts should clean up after themselves so temp files and client resources don't pile up.

Right now `Download` creates a `webClient`, returns false from its catch block and true otherwise, but nothing ever disposes the client. I'll dispose it in a `finally`, so it runs on both the success path and the early `return false` in the catch. In the caller, the temporary file is written by `Download` (or partly written) and then abandoned on every failure branch. These are a false result from `Download`, a mismatch between the leading UInt32 read from the file and `serial`, and any exception. The caller returns `string.Empty` or blanks `localTemporaryFile`, so nobody downstream knows the path to delete it.

The fix is to call `File.Delete(localTemporaryFile)` before each failure return. In the catch block it has to run before `localTemporaryFile` is set to empty. `File.Delete` doesn't throw when the file is missing, which matters if the download never created it. It can still throw inside the catch block, for example if the file is locked, and that should get a look later. Tests should check that no temp file remains after a failed download, a wrong serial, or a file too short to read a UInt32 from. They should also check that on success the file still exists and its path is returned.